Cloud sign-in fails for credentials that contain a backslash or a double quote. It also fails when a pasted user name or password carries a stray new line or tab. These credentials should reach the cloud service exactly as the user meant them, or users cannot log in.

Today EscpeSeq doubles backslashes and escapes double quotes, as if the caller built the JSON body by hand. The new summary I am writing says the request itself does the JSON and URL encoding. If that holds, the value gets escaped twice: a password containing a backslash or quote arrives at the server altered, and the login fails. Control characters such as a pasted CR/LF or tab pass through untouched and break the credential the same way. I still need to confirm in the request code that it serializes and URL-encodes these fields itself.

So instead of adding more escaping, I am making EscpeSeq a cleaner. It returns an empty string for null, as before. Otherwise it copies the text through a StringBuilder and drops every character for which char.IsControl is true. Quotes and backslashes now stay literal. I keep the odd name so callers do not change, and I should check that no caller relies on the old escaped output.

Tests should pin down these cases:
- a password with a backslash and a quote comes back unchanged;
- a value with a trailing newline or an embedded tab loses only those characters;
- null gives an empty string.